The corporate division dropdown on the pending-implementation screen gets filled with intended-date entries, and the division repeats each time the lists reload. It should list only the user's division, once, so it shows a sensible value that later queries can use.

Right now the async loader, probably LoadDropDownsAndLists, reads TextComboBox2.Value to request the sale, item and installer lists. It then calls LoadComboEditor(TextComboBox2, dropDownData.intendedDateItem), which pours the intended-date items into the division combo itself. Separately, LoadCorporateDivisions unhooks SelectionChanged and adds the division matching CDivID, but it never clears the combo first, so every reload appends the division again. Together these leave the combo full of duplicates and date entries.

I'll clear TextComboBox2.Items in LoadCorporateDivisions before it adds the division. I'll also give the intended-date items their own combo. A new off-form UltraComboEditor field, cboIntendedDate, goes next to cboSales and cboItem in the form's other partial file, and LoadComboEditor targets that field. I won't just drop the intended-date load, because other filter code probably still reads those values. A test should reload the lists twice and then check that TextComboBox2 holds exactly one division entry and that the intended-date items end up only in cboIntendedDate.